Several service interfaces name the parameter of `FindByIdAsync` `seriesId`, even though it takes the entity's own id. Other methods have parameters named after the wrong entity, such as `customer` on carrier methods or `driver` on pack-spec methods. These misleading names should be corrected so signatures document themselves and named arguments make sense.

Right now `IProductHandlingUnitTypeMappingService.FindByIdAsync(Guid seriesId, ...)` calls the lookup key `seriesId`. The method finds a mapping by its own id, and nothing about series is involved. The same wording appears on the driver, customer, supplier, employee, handling-unit-type and carrier services. It is probably a leftover from copy-pasting a series service. Renaming to `id` is the fix that keeps behaviour unchanged. Renaming the method instead would break every caller for no gain.

Renaming a parameter in C# does not change binary or positional compatibility. It does break any caller that passes `seriesId:` as a named argument, so I need to search for that. Implementations should probably use the same name too, or analyzers will flag the mismatch. In the same pass I'll fix the other wrong names, such as `customer` on carrier methods, `driver` on PackSpec and `handlingUnitType` on the mapping methods. There is no new behaviour to test, so a clean build and the existing tests passing are enough.